The generated Equals overrides across the message classes each spell out the same null-handling for optional reference fields in a hand-written conditional. It is long, repetitive and easy to get wrong. We want these comparisons expressed in a uniform, compact way with identical semantics, starting with levelData and clanBossSetup here.

Right now Equals for this message compares rseed, then compares playersConfig, globalParams, globalValues and spawnBonusTasks element by element. For levelData and clanBossSetup it uses a ternary. When the local field is null, the other side must be null too. Otherwise it calls the field's own Equals. That pattern repeats in many message classes, including army, clan, config, savedDestination, reward, token and the Clan fields. It clutters long boolean chains, and each copy is a chance for a typo like comparing against the wrong field.

The static object.Equals(a, b) gives the same result. Two nulls are equal, one null is unequal, and otherwise it dispatches to a.Equals(b). It does first check reference equality, which only matters if some type's Equals is not reflexive, and that is probably not the case here. I'm replacing every such ternary with it, leaving the SequenceEqual and value-field comparisons alone. A test should cover both-null, one-null in each direction, and equal non-null instances for levelData and clanBossSetup.